In the certificate list's click handler, the looked-up `PictureInfo` component sits in a variable named `t`. That single letter tells a reader nothing. The variable should get a descriptive name, and the comment about its index should match. Behaviour must not change.

`_ClickCate` takes the clicked GameObject and gets its `PictureInfo`, storing it in `t`. It calls `SetBorderColor` on it, then passes `UITex`, the object's transform, `Index`, `_cateDataList` by ref, and `BackToCateList` to `_OpenBigPictureList`. There is a comment saying `t.Index` is the data index set by `_SetItemInfo`, not the pool slot. That distinction matters, so the comment has to survive the rename and point at the new name. I'm choosing `info` because it matches the component type and reads naturally in the calls.

This is a local rename only. Nothing outside the method refers to the variable, so nothing else needs to change. The call order and arguments stay exactly the same, including the ref on `_cateDataList`. There is no new logic to test. A quick manual check that clicking a certificate still highlights its border and opens the big picture at the right item is enough.